The path `TrimStart` helper in our extensions class only works as a static call, so call sites cannot use it on a path string like an extension method. It should be callable directly on a path string, and the library RT path code should trim the sub component name with it.

`TrimStart(string path, string lookupValue, string pathSeparator, bool trimLookupValue = true, StringComparison stringComparison = InvariantCulture)` sits in an extensions namespace, but it is a plain static method because its first parameter lacks `this`. The call site that builds the library RT path already calls `LibraryRTPath.TrimStart(...)` in extension style, using named arguments `value`, `separator` and `ignoreCase`, which match none of this method's parameters. Making `path` the `this` parameter is the smallest fix and keeps any existing static calls compiling.

The call site must switch to `lookupValue`, `pathSeparator` and `trimLookupValue`. Since `string.TrimStart` is an instance method taking chars, the compiler should probably fall through to the extension because no instance overload fits these named string arguments. That needs confirming. Case handling depends only on `stringComparison`, and `InvariantCulture` compares case-sensitively, so the old "ignoring case" wording in the comment no longer holds and has to go. A test should pin down a matching prefix being trimmed, a non-matching or differently cased prefix, and an empty or whitespace path coming back unchanged.